Saving alert settings for a section can fail with a null reference, because some of the Partner and Manager e-mail, SMS and frequency settings, plus the extra e-mail field, are never given a starting value. Every field is trimmed before it is saved, so one that was never set stops the save. Separately, recording the amount due and sent status for a client stores nothing when that section and client have no alert record yet. Loading and saving the alert data also use the object's Section property instead of the section passed in. Saves and loads should work for new and existing clients alike.

The constructor clears strSMS, strFrequency and strActive to empty strings, but it leaves strEMailPartner, strSMSPartner, strFrequencyPartner, strEMailManager, strSMSManager, strFrequencyManager and strExtraEmail untouched. The comment above the save code says so: every member is trimmed before it is bound, so a field that is still null throws. The fix is to give those seven fields an empty string in the constructor, and then change the comment so it no longer describes the gap. I could add null checks at each binding call instead, but that is scattered and easy to miss. Setting the defaults once matches how the other fields are already handled.

The method that writes the alert data runs only an UPDATE on AlertData keyed by Section and ClientID. Its own comment says that when no row exists, it affects no rows and nothing is saved. I plan to make it an upsert in one command: IF EXISTS select the row, then UPDATE, ELSE INSERT the Section, ClientID, AmountDue and Sent columns. This reuses the parameters already there and avoids a second round trip. I also need to confirm that AlertData accepts an insert with only those four columns, meaning any other columns are nullable or have defaults. Two concurrent writers could still race between the check and the insert, so the key constraints on the table need a look.

That same method, and the read query further down, bind @Section from the Section property even though the method receives strSec. If Section holds a different value, or is null, the wrong row is touched or the call throws. Both places should bind strSec.Trim(). Callers probably pass the same value in most cases, but I should check where these methods are called.

Tests should cover four things. First, a freshly built object saves without throwing when the Partner and Manager fields are never set. Second, writing alert data for a client with no row creates one with the right AmountDue and Sent. Third, writing again updates that row and does not add a duplicate. Fourth, the read returns the row for the section that was passed in, not the one stored in the property.